The UI code for the levels uses local variable names that mislead the reader. Locals in method bodies are named like member fields (m_gameData), throwaway names like temp and tmp hold objects that last past the line that sets them, and constructor parameters like cnt actually carry an index. In the level-two screen this makes it harder to see what is a field and what is a local, and what a loop variable stands for. The names should say what each value is, with behaviour unchanged, so later edits to these click handlers are less error-prone.

In this level screen, the setup loop creates five button groups through a local called temp. Each group is a LevelData_02 built from Root and the loop counter. The group is added to m_buttons, and four click listeners are wired to its waterButtonOn, waterButtonOff, waterStorageOn and waterStorageOff objects. The object is not temporary at all. It is the group for that index and lives on in the list. Calling it group says what it is.

The two companion handlers and OnDoorClicked each fetch Services.Get<ClientData>().Game into a local named m_gameData. The m_ prefix marks fields everywhere else in this class, for example m_door and m_buttons. So a reader checking the CurrentLevelOption logic could easily think a cached field is involved, or that setting it persists on the instance. The actual flow is the same in all three places. The handler reads gameData.Data.CurrentLevelOption, and the companion handlers call SetCurrentLevelOption(true) before sending their choose dialog. I rename the local to gameData and leave the calls and conditions exactly as they are. The comments about the option being shared by every companion, and about the door asking for a choice first, still hold without edits.

The nested LevelData_02 constructor takes an int named cnt, but it is the group index, 0 to 4, appended to child names like "WaterButtonOn_" + cnt. The comment above already talks about "the group index". Renaming the parameter to index makes the code match that comment. I considered whether anything passes this argument by name. Named arguments in C# would break on a rename. The only caller I know of is the setup loop, which passes x positionally. I should still search the project for other constructions of LevelData_02 to be sure.

The same pattern shows up in the sibling screens, and I am fixing those alongside so the convention is consistent. _levelData and m_gameData locals become levelData and gameData. tempArrow becomes templateArrow, since it is the template that gets hidden. The list-row tmp becomes row, and its closure comment has to be rewritten because it names tmp. In the touch-effect pool, temp becomes effect. In the Gram handler, a cnt local only feeds the switch, so I switch on levelData.Data.gramCount directly. That call is a plain read before any AddGramCount, so the value the switch sees is unchanged. A stale "// Init" comment in the pool constructor can go too. Further files with the same habit probably exist and need a look.

The main risk in a rename-only change is a missed occurrence. If a missed name is a local, the compiler catches it. The exceptions are a shadowed field of the same name, or a comment that still refers to the old name. For m_gameData I need to make sure there is no real field m_gameData in the class that a leftover reference would silently bind to. In the row closure, the capture semantics do not depend on the name. row is declared inside the loop body, so each delegate still captures its own instance.

No behaviour should change, so tests should pin down the existing flows. Clicking a companion first triggers the choose dialog and sets CurrentLevelOption, and a later click gives the already-chosen path. The door asks for a character until an option is set. Each of the five water groups still responds to its own on and off buttons and storage objects. Beyond that, a clean compile is the main check.